Several small faults in the logical device and dataset editor need fixing. Adding a logical device checks the loaded SCL model rather than the tree, and fails if no SCL is loaded yet. New logical devices and datasets can repeat an existing name after a deletion. Choosing no dataset resets only the first logical device and leaves the tree in a bad state. An exception during export preparation is only traced, never reported as an error. A checkbox change with no dataset selected can crash. Each of these should behave predictably.

The two add-device guards, CanAddNewLogicalDeviceCommandExecuted and CanAddNewLogicalByProfileDeviceCommandExecuted, count SCL.IED.AccessPoint.Server.LDevice against the 64-device limit. The existing comment admits that SCL must already be loaded or this throws. It also counts something other than what the user sees and edits. The devices the command actually adds go into LDDevices.ChildNodes, so I will count that collection against the same limit. The guard then stops depending on SCL being loaded and follows the tree.

Naming has a related flaw. A new device is named "LogicalDevice" plus the current child count. After one device is deleted, the count drops and the next name can match one that already exists. The dataset command has the same problem with "DataSet" plus count + 1. Renumbering the existing items would be wrong because other data refers to them by name, for example FCDA.LdInst. So I keep the count as the starting point and step the index up while a child with that name already exists. In the usual case, with no deletions, the names come out exactly as they do now. I will make the same change in both device commands and in OnAddDataSetCommandExecuted. The dataset command still assumes a selected device whose first child is LLN0, and I am not changing that.

The tree walk that follows dataset selection is the real bug. Inside the loop over logical devices, a null dataset does a return after resetting the first device. Per the old comment, this also skips the assignment at the end that sets the guard flag, so the flag stays false. Replacing return with continue resets every device and lets the method reach its closing assignment. LN nodes were only collapsed inside the FCDA loop for a device matching fcda.LdInst. I will collapse each device's child nodes unconditionally, right after the device is collapsed. That removes the collapse from the inner loop. There, it could also re-collapse a node that an earlier FCDA in the same device had just expanded. The expand logic still runs for matching FCDAs.

UpdateDataSet returns early when isTreeCheckedByDataSet is false. If it is true but SelectedDataSet is null, SelectedDataSet.FCDA.Clear() throws. Now that the null-dataset path actually completes the walk and sets the flag, that combination becomes reachable. So I will also return early when SelectedDataSet is null.

The export-preparation catch block only calls model.Logger.Trace. I will add model.SetErrorByPrepareToExport() so the failure is probably surfaced as an error state rather than lost in the trace log. I still need to check what that method sets and whether callers of the surrounding method already react to it.

Tests should cover these cases. The add guard should work with no SCL loaded and should refuse once LDDevices has 64 children. After deleting a middle device, adding should give a name different from all the remaining ones, and the same should hold for datasets. Selecting a null dataset should collapse every logical device and every LN node, and should leave the guard flag set. Toggling checkboxes with no dataset selected should not throw. When several FCDAs point into one device, every matching LN should stay expanded.